Players have no working way to activate a boost from the boosts column. The boosts view and the boost quick-buy view do not get their list cells set up, so the lists come up empty. A player should be able to open the boosts view, pick a boost's row, and use the item from its quick-buy view. When a peace shield would end a running attack boost, the game should ask first. This path must work end to end.

Today this partial class of Prefabs registers cell setups only for the bag's PackVList, with its three render prefabs, and for the two quickbuy views. Both quickbuy views get QuickBuyItemRender, and the item view also gets QuickBuyItemVList. The ui/buff views are never wired up. Their lists therefore have no component and no render prefab, and nothing can be clicked from the boosts panel.

I'll follow the patterns already in the file rather than invent another mechanism. The buff quick-buy view has the same LayOut/Panel/Mask/List shape as QuickBuyItemView, so I give it QuickBuyItemRender and QuickBuyItemVList. BuffView gets BuffRender cells at Panel/Mask/List. BuffRender is itself a nested list, so I hook its prefab with EngineLoop.AddPrefab and point its SimpleVList.renderPrefab at cells/BuffSubRender. The nested case is the subtle part: without that, each kind's row would be blank. I also update the class summary.

A test should boot, grant an attack boost and a peace shield, and then go through the panel. It opens BuffView, waits for the BuffSubRender row, and clicks it. It then presses use in the quick-buy list and checks the hint. For the shield, it checks the conflict confirmation, that the attack buff is removed, the shield's end time, and which Button_Buff buttons are shown.